When a user clicks the end-contract button, the confirmation only repeats the button caption and the contract number, so it does not read as a question. It also probably does not offer a clear way to decline. Ending a contract is a serious step, so users should be plainly asked whether they want to end that contract, and should be able to confirm or back out.

Right now ButAkdEnd_Click returns early when DofatIDTx holds no valid id. Otherwise it calls ShowMessage with ButAkdEnd.Text joined to AkdNoTx.Text and flags True, False. It continues only if DialogMsg.DialogResult is OK. The text is just a caption, not a question. Elsewhere, plain informational messages pass False, False. My reading is that the third flag is probably what gives the user a second, cancel-style button. With the current flags, the dialog likely does not present a real choice before the contract is ended.

I will write an explicit Arabic question that names the contract number, asking whether to end contract number AkdNoTx. I will pass False, True so the dialog asks rather than informs. Relying on the button caption would tie the prompt to UI wording. The OK check and the early exit stay as they are.

The code creates a list of ids before it checks whether MultiTx is above 1, yet the prompt names only AkdNoTx. That path still needs a look to see whether the wording fits it.

A test should pin down three things. Choosing cancel leaves the contract unchanged. Choosing OK ends it. The shown text contains the right contract number.